When a generated model is cloned with markAsNew set, its cloned children are linked to the source entity's id rather than the clone's new random id. The clone's composition and list children should end up pointing at the new parent, so a cloned graph can be saved as a separate, consistent new record.

Today the Clone method copies Id.Value from the source first. It then clones Composition and each item in the list, passing markAsNew down to them. Only after that does it call MarkNew and replace clone.Id with MVCEntityModelBase.GenerateRandomId(). The comments say children are linked to the id present when they are placed. So under markAsNew, the children are probably wired to the old id, which is then thrown away. The fix is to move the markAsNew block up, right after the id copy and before any children are cloned or added. That way the links take the final id. Patching each child's parent id afterwards would also work, but it repeats wiring the add handlers already do.

A plain clone (markAsNew false) is unaffected. The same ordering bug exists in the other generated models, so each needs the same move, and probably the code generator template too. A test should clone with markAsNew true and assert that every child's parent id equals the clone's new id, not the source's. It should also check that a plain clone still keeps the source id throughout.